The lobby test scripts wait 1500 frames after each dropdown pick so the lobby's 200 ms real-time click guard has passed. That frame count only loosely stands for wall-clock time and makes the runs slow. The wait should instead reliably cover the real-time guard without burning so many frames.

Today the script in this test clicks the free-agent role and then waits 1500 frames before clicking NoneSelected. The shared AfterPick constant in HostedGameTests does the same. The lobby's dropdowns ignore a click within 200 ms of real time after one opens or closes, so counting frames only works by piling up enough of them. How much real time 1500 frames take depends on how fast the engine steps, so it is a slow and indirect guarantee. Scripts can probably already pause in real time with a sleep command. The other hosted tests are switching to "wait 30" followed by "sleep 250", and I am doing the same here.

That way the few frames still let the lobby settle, and the 250 ms sleep clears the 200 ms guard with some margin however fast frames run. The earlier "wait 1500" before the first Normal click stays as it is. The comment should now credit the sleep instead of the long wait. The test should still show that a second dropdown opens and the galaxy gets picked. If home planet 19 were wrong or missing afterwards, that would mean the click was dropped.